Asking for all controls with the option to include controls inside external groups only works at the top level. Controls nested deeper, in child controls or in table inner cells, are still skipped when they sit inside an external group. The option should apply at every depth, so callers get the complete list they asked for.

The method takes a `findExternalInnerContrl` flag. It uses the flag to decide whether to descend into a control's `ControlList` when that control is an `ExternalGroup`. When `controls` is null it recurses on `ControlList`. It also recurses on each child's `ControlList` and on table inner cells. None of these recursive `GetAllControls` calls pass the flag, and the comment there even says so. So each deeper call probably runs with the default value, and external groups below the first level are not entered. A caller asking for everything gets a list that is quietly incomplete.

The fix is to forward `findExternalInnerContrl` on all three recursive calls and to update the comment to match. I am keeping the existing condition as written, including its `&&`/`|` precedence, because its own comment already explains how it groups. Changing only the top-level call would still drop the flag at the second level, so all three calls need it. A test should build an external group nested inside an ordinary container and also inside a table inner cell. With the flag set, it should check that the inner controls come back. Without the flag, it should check that the output is the same as before.